The marker structs for native holder types have opaque short names (aw, ay, el, en, ep, ev, ew, ex, fa, fb, fi, fm, fy, ko, kp). Because of this, signatures like the CefApp and render-process callbacks cannot be read without tracing layouts by hand. Each holder should be named for the engine object it references, and the process-type string parameter should read as a string, so the interop surface explains itself.

Right now the file declares a block of empty structs under the comment about holders that keep the object's address in their first 4 bytes. The helpers that use them show what each one is. bow stores a CefApp into a kp. bpx, bpy and bpz store a CefBrowserProcessHandler into fa, a CefResourceBundleHandler into fb and a CefLoadHandler into fi. The per-callback wrappers such as bnz, boa and bnl take el for the command line, ev for the scheme registrar and aw for the extra-info list. Pairs like ep/fi and el/fm are a holder and the base it is cast to when destroyed. So I name them CefXRefPtr and CefXRefPtrBase and rename the helpers to Destroy, Hold, Assign, AddRef and Release overloads, distinguished by the pointer type.

ay is the process_type parameter, which is a string rather than a holder. It becomes CefString and moves up among the plain engine types. Types I cannot yet pin down (cu, eq, es, ff, fh, fr, fs) stay as they are. Further down the same block, ko and fy get names in the same way. This only renames types, so layouts and behaviour stay the same. Every reference in the other Module1 parts and in the tests has to move too, and overload resolution must not become ambiguous. Tests should still pin down the 56/48 refcount offset and that destroy zeroes slots 60 to 72.